The -dynasties-smoke integration run stops at family events: actors, courtship, birth, coming-of-age and serialization. It never has the player actually die and an heir take over. The smoke scenario should play a real death and succession, and the test should prove it did, because that is the core dynasty loop.

Today TheSmokeRunnerPlaysItsScenarioInAnIsolatedWorldAndReportsIt launches the runner against an isolated save folder. It reads the report and checks that it starts with "Integration test started." and contains the family/serialization pass line. Nothing in it would notice if the death-and-succession part of the scenario were missing or broken. I extend the smoke scenario so that, after the family steps, the player character dies and the heir succeeds. That probably needs game content the scenario relies on, which is likely why Iron and SwordIron items are being added to GameContent alongside this.

For the test, I assert on a distinct marker, "DYNASTIES_SMOKE_PASSED: actual death and succession". I check it in the process output rather than the report file, so the runner has to emit it on its console. I keep the existing report assertions so that the earlier stages still count. I also update the J38 comment to describe the longer scenario.